The forms library no longer builds. The shared enums that describe a file-visualization search outcome, a facet variable and a facet's arrangement now use consistent, capitalised member names. The map/image window form still refers to the old lower-case members such as foundExact, scenarioName and column. That form needs to compile against the new names. It must behave exactly as before: the same panels, the same label types, the same nesting and merging, and the same tooltip texts. The window's layout setup should also still resolve its auto-size setting correctly.

The map/image window form branches on three enums throughout its layout code. DataSearchResult decides whether a panel gets content, and foundExact is the case that builds a raster or image control. It also picks the tooltip for the failure cases: noData, rasterNotFound, noDataPossible, missingIteration and missingTimestep. FacetVariable tells CreateFileVizLabelFromMetaDataItem and GetArrangeInLabelControlTypes whether a record is the scenario, the timestep or the indicator, so the right label control gets built or its type collected. FacetArrangeIn, through column and row, selects the facets used for label counting, nesting, alignment and merging. All of these old member names have gone from the enum definitions, so every one of these comparisons fails to compile.

Each old member has a single counterpart, and I will map them one to one. foundExact becomes OK, noData becomes NoData, rasterNotFound becomes FileMissing, noDataPossible becomes NoDataPossible, missingIteration becomes IterationRequired and missingTimestep becomes TimestepRequired. scenarioName becomes Scenario, timestep becomes Timestep and indicatorName becomes Indicator. column becomes Columns and row becomes Rows. I am deliberately not reinterpreting any call site while renaming. Some places fetch "row" label types by passing the columns value, for example in the row/column layout and the alignment pass. That is a separate question, and I will not change which value those call sites pass as part of a rename. Keeping the mapping exact means the rename cannot shift any layout result.

Another option is to bring the old lower-case members back as aliases on the enums so this file compiles untouched. I don't want that. It would leave two spellings of every value, and other callers could keep drifting. Updating the references puts this form in line with the new, intended names. The tooltip strings stay exactly as they are. Only the enum member each branch tests changes, so users still see the same messages, including the lowered timestep label.

One change is not a rename. In the designer-style initialization, LayoutControl.AutoSizeMode is assigned the bare AutoSizeMode.GrowAndShrink. Inside this class, the bare name AutoSizeMode probably no longer resolves to the System.Windows.Forms enum. A member or type with that name is likely in scope now, perhaps through the base class or another type brought into the namespace. Writing System.Windows.Forms.AutoSizeMode.GrowAndShrink removes the ambiguity and leaves the setting unchanged. The exact cause of the clash still needs a look so I don't paper over a real conflict elsewhere.

Other files very likely use the same old members: chart and map hosts, options forms, and the code that builds FileVizRecord and FacetMetaDataItem. Each of them has to move to the new names too, or the library still won't build. The tooltip method falls through to a later return when no branch matches. I should confirm that any enum members without a counterpart still land there as before.

A test should pin down the behaviour the rename must not disturb. For each failure result it should check that GetToolTipMessageFromDataSearchResult returns the expected text, including the lowered timestep label. An OK raster record should get raster content, and a non-OK record should not. Scenario and indicator records arranged in columns or rows should yield the scenario and indicator label types from GetArrangeInLabelControlTypes. With two column facets and nesting enabled, the row labels should still be nested around the column labels. The layout control should still auto-size with GrowAndShrink.